The generated device model sources for the TCP_11_103A_0201_5x1B and TCP_11_844A_0101_8x1B devices carry many using directives that nothing in those files refers to. This noise triggers compiler and analyzer warnings and makes the files harder to read and review. Remove the unused imports so that each file imports only what it actually uses, with no change in behavior.

This file in the TCP_11_103A_0201_5x1B namespace imports BrinoLin.Extension.Frameworks.DataObjects.Enums, three BrinoLin.Infrastructure.DeviceProfiles namespaces (the root, Enums and Structure) and BrinoLin.Services.DataManagement.EventManagement. I believe none of the code in the file resolves a type through them. I drop only those five. The rest, such as BrinoLin.Infrastructure, BrinoLin.Services and the CDI and RulesAndDependencies namespaces, probably still supply types and stay. I am not adding global:: prefixes or aliases, because the goal is only to trim, not to restyle.

There is one edge case to watch. A type name can resolve through one of these namespaces without an obvious match in the text, for example an extension method or an attribute used without its Attribute suffix. So I still need to check that each removed namespace really supplies nothing, and the build is the check. The sibling generated files for both device models get the same cleanup. There is no runtime behavior to test: a clean compile with no new warnings, plus the existing device-model tests still passing, confirms nothing changed.